The query in dTDSRatePattern that lists unauthorised TDS rate patterns does not compile. It refers to the pattern type through Enums.PatternType.TDS, and that type does not resolve. The data layer should build again while the query keeps its meaning of TDS-type patterns that are not yet authorised.

The query joins TDSRatePattern to patternmaster and users. It keeps rows where p.type equals the TDS pattern type and pl.authorised=0, and it concatenates the enum value into the SQL text. Enums.PatternType does not resolve. The TDS pattern type now lives on EnumClass as PatternTypeEnum.TDS. Other data classes are moving the same way: dTrialBalance now reads EnumClass.GLBalanceSheetType, and dPassingLevel goes through Enums.EnumClass. So I point this reference at EnumClass.PatternTypeEnum.TDS rather than adding a PatternType alias back under Enums. An alias would leave two homes for the same constant.

PatternTypeEnum declares TDS with no explicit value, so it is 0. The number written into the SQL must match whatever patternmaster.type stores for TDS patterns. I need to check that against the stored data. If it does not match, the list silently comes back empty. A test should pin the generated query text, or at least confirm that a known unauthorised TDS pattern still appears in the result.